Two problems in the locomotion controller. When the stick is released, it clears only the speed and direction averages. The sample buffers keep their old values, so the next input picks up stale running data and can trigger a plant or flip too early. Also, run-to-target left/right is decided by world x. That breaks when the player faces another way, for example at the far court end.

On release (analog at rest), the code starts the idle coroutine, sets the stop parameter, and zeroes only playerDirectionAverage and playerSpeedAverage. The existing comment admits the problem: the buffers still hold the old samples, so the next average brings them back. The 0.3 gates then see running data on the first frames of new input. The fix is to zero playerSpeed and playerDirection and call resetArrays, which clears the buffers as well as the averages. Zeroing the averages alone is not enough, because they are recomputed from the buffers. Whether resetArrays zeroes every buffer, averages included, still needs a look.

In the run-target path, the sign of playerDirection comes from comparing the target's x with the player's x. That only works when the player faces world +z. I'll use the sign of Vector3.Dot(vectorDirectionToTarget, playerForwardTransform.right) instead, which works in the player's own frame. A target dead ahead or behind has a dot of zero and stays on the right branch, as equal x did before. The sibling controllers need the same edits. A test should check that a target on the player's right gives a positive direction when the player faces −z.